Each repository's blob storage area has per-repository files, such as the blob references and pending blobs lists. There is no place yet to keep a record of which blobs belong to collaborative revisions. A per-repository file is needed for that, placed next to the other blob files so the storage layer can open it through its memory-mapped file cache.

The path-building class holds a set of file-name constants for the blob storage area: the blobs index, blob references, pending blobs and file-to-upload info. Each has an accessor that calls GetRepositoryFilePath with mBlobPath, mPrefix, mSuffix and BLOB_STORAGE_NAME. The memory-files cache side needs the collab revision blobs file the same way. It calls mMemoryFilesCache.Get with a path plus CollabRevisionBlobsFileSerializer's type and maximum row size. Today there is no path for such a file, so that caller has nothing to pass.

I'll add a file-name constant and an accessor that mirrors GetRepositoryBlobReferencesFile, so the file sits in the same per-repository blob directory. I'm making the accessor internal rather than public because only the cache layer inside the assembly should reach it. A test should check that the path resolves under the blob storage folder for a given orgId and repId, with the expected file name. It should also check that it differs from the references file path.